Every NotificationDialog shares one Buttons list, the default created when the dependency property is registered. Buttons added to one dialog therefore show up in every other dialog. Each dialog should start with its own empty Buttons list, so dialogs never leak buttons into each other.

Today the Buttons getter reads ButtonsProperty. Going by the comment on the getter, the only list it ever sees unless a caller assigns one is the single List created when the property is registered. That is the classic WPF shared-default trap. A reference-type default in property metadata is one object for all instances. So calling Buttons.Add on one dialog mutates the list every other dialog reads. A mutable default in the metadata cannot be fixed by swapping in a different object there, because the sharing stays.

I'll give NotificationDialog a constructor that calls SetCurrentValue(ButtonsProperty, new List<object>()), and I'll update the getter comment. I use SetCurrentValue rather than SetValue so a later binding or style setter on Buttons is not shadowed by a local value. Whether the registered default should also become null still needs a look. A test should build two dialogs, add a button to one, and check that the other stays empty. It should also check that assigning a custom IList still works.